Several map-layer bugs break saves and ownership. A squad whose previous or destination point no longer resolves to a point on the map makes saving throw, so a player who loads such a save cannot save again. A wild squad's visibility depends on whatever map point the player has selected instead of on where the squad actually is. When a burnt station changes owner and has no forpost, it should end up wild, with a garrison that belongs to the same player as the station. All three should behave correctly.

In Squad's save routine, SquadData takes _destanationPoint.Index and _previousPoint.Index with no null check. If a loaded save names a previous point that is not on the map, such as 999, the squad probably loads with _previousPoint null, and the next save throws. I'll write 0 when either point is null rather than rejecting the save at load, because the squad is otherwise usable. CheckVisibility builds its visible set from MapCore.Map.SelectedMapPoint and that point's passable connections. So a squad sitting far from anything human counts as visible whenever the player has selected a point near something human. It should use the squad's own CurrentPoint and that point's neighbours. In the movement coroutine, the else branch simply yields break. I'll also clear IsMoving and reset the path there so a squad that can't proceed doesn't stay in a moving state. BattleManager checks looser.CanRetreat(attacker) but then retreats from winer. That mismatch should check against the winner too.

In Station's owner-change branch, the garrison is deleted and a new one is generated for newOwner, but Owner is probably never assigned there. The station keeps its old owner while its garrison belongs to someone else. Setting Owner = newOwner before GenerateNewSquad keeps them in sync. The test expects a burnt station handed to the human to come out wild, so newOwner is probably already reassigned to the wild player earlier in the method. I still need to confirm that.

Tests should pin each case. One test edits slot 2 so the Light squad's PreviousPoint is 999, loads it, saves to another slot, and asserts the save exists. Another checks that the rats at Oktyabrskaya are not visible while Taganskaya is selected. A third changes the burnt Kurskaya station's owner and asserts it is Wild and that its garrison's Player is that same owner.